Opening a popup by id and fetching a popup layer by id both use lambda-based lookups that capture the id, so every call probably allocates a closure. This codebase is moving away from lambda and LINQ helpers. Both lookups should run without that allocation and behave exactly as before.

OpenPopUp calls Array.Find over popUps with a predicate that skips null entries and compares p.id to the requested id. GetPopupLayer does the same with List.Find over _layers. Both predicates capture id, so each call probably creates a closure and a delegate. Popups and layers are looked up often during play, so this is needless garbage. I will replace each lookup with a plain indexed loop. An explicit loop keeps the semantics visible and matches the style the surrounding code is adopting. A cached delegate would not help, because the captured id changes on every call.

The loops must keep three behaviours. They skip null slots, and they return the first match when ids repeat. On a miss, OpenPopUp still gets a null asset and logs the "No popup group" warning, and GetPopupLayer still returns null. Tests should cover duplicate ids, null entries placed before the match, and a missing id.